Two XML doc comments in the emoticon helper are squeezed onto one line each: the one on the Emoticons list and the one on GetRichTextBoxFromString. The rest of the codebase puts the summary text on its own line between the opening and closing tags. These two should match that style so the docs read consistently and stop standing out in reviews.

Right now the summary on the Emoticons list ("Code → image file name. Longer codes are matched first.") and the one on GetRichTextBoxFromString sit fully inline inside their summary tags. The fix is pure formatting. I split each into an opening tag line, the text line and a closing tag line, and I keep the wording exactly as it is, including the arrow character. I considered turning them into plain // comments, but that would drop them from IntelliSense. Rewording them is also out of scope. Nothing the compiler sees changes.

Only this file is being touched, so there are no other files to check for the same three-line pattern. No test needs to pin anything down, because the emoticon list, ImageFolderUri and the paragraph-building logic all stay the same. A build is enough to confirm the XML doc comments are still well formed.